The import code cannot use the country-of-routing and transport-document types without naming them in full. Several model namespaces the file imports probably define classes with those names, so a plain reference is ambiguous. The code should pick the VExs models, as it already does for packaging and supporting documents.

The file imports more than one model namespace, including ZallaDor.PostLine.DataEF.Models.VVyvoz. It already settles clashes with aliases that point Packaging and SupportingDocument at the VExs models. CountryOfRoutingOfConsignment and TransportDocument probably exist in more than one of those namespaces too. If so, any short reference to either name will not compile, or could bind to the wrong model. I could write the full namespace at every use. But this file settles clashes with using aliases, and I follow that. A sibling file does the same when it aliases AdditionalInformation to its TcpV model.

I still need to check that VExs is the target the import code really fills for these two types, and not another model set. I also need to check whether other short names in the file clash in the same way. A test should build the import path. It should then check that the routing countries and transport documents of a VExs record come out as the VExs types with their values kept.